Parsing a display data file (.ddf) with an opaque surface fails when it builds triangles. The surface record carries positions, indices and colours but no per-vertex values, yet the triangle builder still reads values for every index. Loading such a file should give its triangles with the right corner positions and colours, so that rendering files from that format works.

The triangle loop in DisplayData walks Indices three at a time. For each triangle it gathers positions, per-vertex Values and Colors, and also texture coordinates when TextureId is above zero. The surface record in the file has no vertex values, so Values is probably empty after parsing. Indexing into it then fails, and it fails even on the simplest file. Texture coordinates are already made optional with a null fallback, so I will treat values the same way. When Values.Count is zero the triangle gets null for its values. Otherwise the lookup stays as it is. I still need to check that Polygon3 and whatever later reads its values accept null, the way they must already accept null texture coordinates.

The test should pin this down end to end. It writes a minimal file by hand: the DDF1 signature, a header that declares one opaque surface, then that surface with three vertices and three indices forming one white triangle. It then asserts that Polygons holds exactly one triangle, that its nodes are the origin, UnitX and UnitY in that order, and that every colour is opaque white (1, 1, 1, 1).